Three things go wrong in the issue viewer. Asking to open an issue number that doesn't exist returns false, but it also upsets the issue that is already open. A page map written with spaces after its commas, such as "C1, 1, 2, 3-4, 5, C4", produces page names with stray leading spaces, so lookups by name, page types and the highest page number all come out wrong. Clicking a page number in the scrolling page list of the article navigator opens the wrong page. All three should behave correctly, and tests should keep them that way.

Opening by issue number currently calls FillByIssueNumber straight into weltalixDataSet.Issues. That is the same table that holds the open issue's row, so the lookup probably clears it before filling. When the number is unknown the method returns false, but the open issue has already lost its data. I plan to do the lookup in a fresh IssuesDataTable of its own and take the IssueID from there. I could instead refill the shared table after a miss, but that costs an extra query and still leaves a moment where the state is wrong. A separate table never touches the open row. In the existing open-and-close test, I'll call BeginOpenIssue("999") while issue 1 is open. It should return false, and OpenIssueID should stay 1 and LastPageIndex should stay 5.

The page map code looks for commas in upperPageMap but then splits openIssuesRow.PageMap, the raw text. Whatever cleanup upperPageMap gets is therefore lost in the names. Judging by the name, that cleanup probably includes case folding, and probably space removal too, but I need to confirm that before relying on it. Splitting upperPageMap keeps a single normalized source rather than adding a per-element trim beside it. I also need to check whether the case folding affects any page names. The test map uses only digits, "C" prefixes and a hyphen, so it won't show that either way.

For that test I'll update issue 1's PageMap directly through a SqliteConnection on RuntimeInformation.ConnectionString, open the issue, and check four things: index 3 is named "3-4", "5" is at index 4, index 3 is a Spread, and MaximumPageNumber is 4. The archive is shared across tests, so a finally block must restore ArchiveFixture.ISSUE_101_PAGE_MAP even when an assertion fails.

In the article navigator, the mouse handler turns the click location into list coordinates by offsetting it by scrollingPageNumbersViewportRectangle.X plus scrollingPageNumberOffset. pageNumberRectangles are in list space, so this has to be a subtraction, not an addition. With the sign wrong, any nonzero viewport X shifts every click onto a different rectangle, or onto none. I'll negate the offset.

To test this, I'll build an article spanning pages 1 to 40 so the list needs scrolling. I'll host an ArticleNavigatorWidget in a TestMasterControl with the bitmaps and font it needs, set the current page to "1", and paint once so the layout exists. Then I'll read the viewport and the page rectangles through reflection, since they are private, and press at the viewport X plus the center of the third rectangle. Exactly one ArticleNavigate event should fire, carrying "3". With page 1 current, scrollingPageNumberOffset is probably zero, so the test mainly pins down the viewport term. I'll also assert the viewport isn't empty, so that a layout that never ran can't pass by accident.

Other files need attention alongside this. The PrefetchEnabled setter ignores its value. Startup currently swallows exceptions silently; it should show the message and set a failure exit code. One shelf helper, Answer, also needs to become visible to other test classes.